In these UI tests, typing the customer code "C000001" into the "Codice cliente" field can silently fail, for example when the field isn't found or isn't editable. The test then keeps going and only times out later in a WaitFor, with a misleading message. The tests should fail right at the typing step when the input doesn't land.

Today both tests call DeviceHost.Type("Codice cliente", "C000001") and ignore what it reports. When the field can't be located or the text can't be entered, nothing flags it. The next step, waiting for CustomerObject or for three slots, just waits until it gives up. The failure then reads like a loading problem ("the customer", "C000001's slots") when the real cause is the input step. I want DeviceHost.Type to return a bool saying whether the text was entered, and each test to assert on it with Assert.True.

I still need to check that Type really returns bool. If it is currently void, it has to change in the host helper, and every other caller has to compile against the new signature. Returning a result and asserting on it keeps Type usable in the places where a miss is acceptable. The tests should then break at the Type line when the label is wrong or the field is disabled.